Typing something that cannot be parsed into the max work time, battery voltage low/high, or temperature low/high text fields corrupts the stored setting instead of leaving it alone. Max work time shrinks by a factor of 100. The battery voltages grow by a factor of 100, masked to 16 bits. The temperatures grow by a factor of 10. Each further bad entry repeats the error. A user who makes a typo can silently push a wrong threshold to the device. Unparseable input should keep the current value exactly. Valid input should convert just as it does today.

Each of these string setters calls an InputValueValidator conversion and passes the current property as the fallback for unparseable input. The result is then scaled. MaxWorkTimeString divides the parsed number by 100. BatteryVoltageLowString and BatteryVoltageHighString multiply by 100 and mask to 16 bits. TemperatureLowString and TemperatureHighString multiply by 10 and cast to short. The fallback, however, is already in stored device units, so it gets scaled a second time. The "keep the old value" path really reapplies the conversion to the old value.

For MaxWorkTime the fix is simple. I give the fallback in input units, as MaxWorkTime times 100 cast to uint. The division by 100 then returns the stored value unchanged. The product is computed in int, and even the largest ushort times 100 fits, so there is no overflow. For the voltage and temperature fields the same trick does not work, because I would need to divide the stored value before passing it in. That loses precision for voltages that are not whole multiples of 100, or temperatures not multiples of 10. So for those four I pass a value no user would sensibly enter as the fallback: uint.MaxValue for the voltages and short.MinValue for the temperatures. If the conversion returns that value, I assign the existing property back. Otherwise I scale as before.

One edge case follows from this. A user who literally types 4294967295 into a voltage field, or -32768 into a temperature field, gets "keep old value" behavior. Under the old code those inputs would only have wrapped to meaningless numbers anyway, so treating them as invalid is acceptable. Valid input still follows exactly the old arithmetic. That includes the 16-bit mask before any clamp and the short cast before any clamp, which the comments describe. I leave that behavior as it is here. The OnPropertyChanged notifications stay as they are.

I do not change InputValueValidator itself. Its fallback contract looks reasonable, and other callers probably rely on it. The problem is only how these setters use it. It is still worth checking whether other view models in the project pass scaled properties as fallbacks in the same way.

Tests should set each property to a known value, then assign an unparseable string such as letters, and confirm the stored value is unchanged. Repeating this several times must also leave it unchanged. They should also confirm that valid input still converts as the comments say: "1050" to 10, "12" to 1200, and "-25" to -250 for temperature. The sentinel inputs should leave the value untouched.